Converting values to Area and formatting them has three problems. Long values are not treated as numbers. Non-string inputs that reach the parse branch throw an InvalidCastException instead of being parsed. Square-inch output carries an "mm" suffix. Conversions should accept these inputs and label units correctly.

The numeric check in the conversion tests `objectValue is int` twice, so a `long` never reaches `Convert.ToDecimal` and falls into the else branch. That branch casts with `(string)objectValue`, which throws InvalidCastException for anything that is not a string. So a long, or any other non-string type, fails there instead of being tried as text. I'll change the duplicate check to `long`. I'll also parse `objectValue.ToString()` instead of casting, so the branch tries the text form of whatever arrives and falls through when parsing fails. Where null is handled is unclear from the lines I'm changing, and `ToString()` on a null would throw, so that still needs a look. The existing comment about OverflowException for doubles and floats outside the decimal range still applies, and I'm not changing that behaviour here.

In the formatting method, the `AreaUnit.inSq` branch formats `this.inSq` with a " mm" suffix, which is simply a wrong label. I'll change it to " in". Tests should cover four things: a long converts to the same Area as the equivalent int, a numeric string still parses, a non-string object goes through `ToString()` without a cast exception, and formatting in inSq ends in "in".